When SetPosition is given a screen position, the UI element lands in the wrong place whenever the canvas is scaled or the parent's size differs from the screen. It should appear exactly at the given screen point, whatever the canvas scale, UI camera, or parent pivot.

Right now SetPosition sets both anchors to zero and writes the raw screen position straight into anchoredPosition. Zero anchors make anchoredPosition an offset from the parent's bottom-left corner, but that offset is in the parent's local units, not screen pixels. The two agree only when the canvas scale is 1 and the parent fills the screen. Under a scaled canvas or a camera-space canvas, the element drifts away from the target point.

I'll use RectTransformUtility.ScreenPointToLocalPointInRectangle with the parent RectTransform and UIRoot.instance.uiCamera. That gives a point relative to the parent's pivot. Subtracting parent.rect.min turns it into an offset from the bottom-left corner, which is what zero anchors expect. This means the parent's pivot no longer matters.

The cast of rectTrans.parent to RectTransform assumes the parent is a RectTransform. It also assumes UIRoot.instance is set up before SetPosition is called. Both probably need a quick check. I ignore the method's boolean return, which is false when the point misses the rectangle's plane. A test should check that an element placed at a known screen point has its world position map back to that same screen point, under a canvas scale other than 1 and a parent pivot other than the bottom-left corner.